The staff manager page class does not come together as one type. One part is declared partial and the other is not, and both carry the compiler global scope attribute, so the page fails to build. The page also has no construction routines for two template columns and two unnamed labels. The page should build and load with those columns and labels created and skinned like its other controls.

Right now hrmod_staff_manager_aspx is split across two files. This part is declared partial and marked [CompilerGlobalScope()]. The other part is a plain class deriving from global::Staff_Manager and carries the full CompilerGlobalScopeAttribute. C# requires every part of a type to be declared partial, so the other part has to become partial too. Once the parts merge, the attribute would appear twice on one class, and it probably does not allow that. I will drop it here and also from the other part, instead of keeping it on one part only. That keeps the declarations symmetric and avoids a duplicate if either part is regenerated. Whether anything depends on the attribute still needs a look.

I also need builder methods for __control330 and __control334, both TemplateField, and for __control341 and __control342, both Label. The labels call ApplyStyleSheetSkin(this.Page), like the named builders elsewhere. None of these four sets an ID or assigns a page field, because they are anonymous controls. The template fields stay bare. Their names must not collide with builders already defined in the other part, so I should check that. A test should pin down that the merged class compiles, that the page loads, and that the two labels receive the theme skin.